Several view-model properties that pages bind to can be written but not read. Text and commands such as a dialog's title, description, button texts and close/primary/secondary commands never reach the UI. Bindings need to read these values. The properties the views bind to should be readable, while their existing setter behavior stays as it is, so dialogs and sheets show their content and respond to taps.

In this view model, Title, Description, PrimaryButtonText, SecondaryButtonText, CloseCommand, PrimaryButtonCommand and SecondaryButtonCommand are set-only auto-style wrappers over private fields. A binding engine has to get the value, so a XAML binding to them has nothing to read, and the dialog renders empty with dead buttons. The fix is to add a getter to each bound property that returns its backing field and to leave the setters untouched. I am not switching these to SetProperty. That would add change notification, which is a separate behavioral change, and these values are probably assigned once before the view shows. The same pattern runs through the other view models: the base classes' IsLoading, RefreshCommand, DataModel and Placeholder, and the sheet models' Title, Accounts and selection commands. Those get the same treatment in this change.

I am leaving Lottie and the three Display* flags set-only for now. Whether any view binds to them still needs a look. A test should construct the view model, assign each property, and check that reading it back returns the same value and command instance. Ideally a binding test would also check that a bound label shows the Title.